The variable names in the form-field extraction code are misleading. The grouped collection of supported fields is called "sanitized", though nothing is sanitized; it is only filtered and grouped. Rename it so the name says what it holds and readers are not misled. Behaviour must stay exactly the same.

The method splits fieldModels into the models that fail IsSupportedField and the rest. It groups the rest by Name and stores the result in sanitizedFieldModels. That name suggests the values were cleaned, but nothing touches the values at that point. Blank values are only dropped later, after ExtractFieldValues runs, by the filter on Value.Length > 0. The collection simply holds the supported fields, so supportedFieldModels matches unsupportedFieldModels and says plainly what it contains.

This is a local rename only. The filtering, the grouping by name and the join with Constants.FieldSeparator stay as they are. The declaration and the single use in the ToDictionary chain both change. The nearby comments about duplicate keys and empty results still hold, so they need no edits. Other files are getting the same naming cleanup, which is probably why this is being done now. Existing tests on merged duplicate names and dropped blank values should keep passing unchanged.